The text-to-Forth-screens utility can only be driven through its open-file dialog: the click handler asks for the file and does all the work inline. That makes the conversion impossible to run from a test on a file prepared in advance. The conversion should be callable directly with a file name, while the menu keeps working exactly as it does today.

Today the handler shows an OpenFileDialog, exits if the user cancels, takes ofd.FileName into NomFichier and then does everything in one block. That block derives the .FOR output name by replacing the extension, writes the screens, and finally offers through a MsgBox to load the result as a cassette. The only seam between "pick a file" and "convert it" is that NomFichier assignment. So I will split there. The handler keeps the dialog and passes ofd.FileName on. The body becomes a Friend Sub Traduit(NomFichier). NomFichier stops being a local and becomes the parameter. Friend keeps it internal to the project, and the test project will probably need InternalsVisibleTo for access; I still need to check that. I prefer this to having tests drive the dialog through reflection, because a file dialog is hard to fill from outside, while a message box can simply be answered.

While touching the status-bar line, I am replacing the Right/InStrRev slicing on "\" with Path.GetFileName. It gives the same name on Windows and also handles "/" separators when tests run elsewhere. The closing MsgBox stays, so a test must answer No to avoid loading a cassette into MainForm. The test should write a small multi-line text file, call Traduit, and check the .FOR file written next to it. It should pin down the screen size and layout, for example that each screen is 822 bytes.